The scene-full warning still pops up the old `CommonWarningForm`, while the rest of the interface is moving to the GarmeMex message box. It should show the same message through the shared dialog, so every warning looks and behaves alike.

When the scene count reaches the limit counted from `cbSceneList`, this file calls `CommonWarningForm.Show(Resources.SCENE_FULL_CANT_ADD)` and returns. The check itself is fine. Only the dialog is out of step: other forms now call `GarmeMex.IMOSMessageBox.Show` for their warnings, such as `CHOOSE_ID` and `ONE_SCREEN`, and use its OKCancel overload for confirmations. So I switch this one call to `GarmeMex.IMOSMessageBox.Show` and keep the same resource string and the early return.

While I'm here I drop the `DevComponents.DotNetBar.Rendering` using, which is probably unused; I'll confirm the build still passes without it. I also need to check for any remaining `CommonWarningForm` calls in this file. A quick test should confirm that saving at the limit shows the new box with the `SCENE_FULL_CANT_ADD` text and saves nothing, and that saving below the limit still goes through.